Copying a SyncInformation record through its mapper loses most of its state. The per-entity last-synced and last-update timestamps, the ClsPrdAnbarGardani value and all the total/synced partition counters are never copied. Sanad receives the value of Sanad_Syncing, and Sanad_Syncing itself is dropped. A failure during the copy is only logged, and the caller gets back a half-filled object. Equality is judged on per-entity flags rather than on whether each entity is actually up to date. Copies should be complete and faithful, failures should reach the caller, and equality should reflect real sync state.

The mapper copies the per-entity values such as LastPrice, LogonPerson and ProductGroup, and the *_Syncing flags, from source to destination. It never touches the timestamp pairs (LastXSynced and LastXUpdate), ClsPrdAnbarGardani, or the TotalPartitions/SyncedPartitions counters. Any consumer that maps a SyncInformation and then reads those fields gets defaults or stale values. That could make partitioned syncs appear to restart or report wrong progress. There is also a plain slip: Sanad is assigned from Sanad_Syncing, and Sanad_Syncing is never assigned at all.

I want the copy to be complete and explicit. I'll add every Synced and Update timestamp, ClsPrdAnbarGardani and each partition pair, grouped so the list is easy to audit against the class. I'll assign Sanad from Sanad and Sanad_Syncing from Sanad_Syncing. The code already returns early in one branch before the copy, but nothing handles a null destination afterward. Since MapListAsync may pass none, I'll create a new SyncInformation when destination is null rather than risk a null reference. A reflection-based copy would be shorter, but the file already uses hand-written assignments, and explicit lines keep the mapper predictable. I still need to check that no field of the class is left out of my list.

The catch block logs through WebErrorLog and then returns the partly mapped destination as if nothing went wrong. I'll keep the logging and rethrow, so callers see the failure instead of persisting a corrupt object. Callers that relied on the silent swallow need a look, because they will now get an exception.

Equals currently compares the per-entity values, starting with LastPrice and ProductGroup. Those values don't say whether an entity is current. The timestamps do. I'll add a small helper, SameState, that treats an entity as current when its synced time is greater than or equal to its update time. Two records then match for that entity if both are current. They also match if both are behind and were last synced at the same moment. Comparing raw timestamps instead would make two fully current records unequal just because they synced at different times, which is too strict for change detection. I'll apply the helper to each entity the method already checks, in the same order, replacing the old value comparisons one for one.

There are edge cases to think through. Default DateTime values on both sides count as current, because equal values satisfy the greater-or-equal test, so a never-touched entity reads as up to date. Two stale records with the same synced time but different update times compare equal, which I accept: both still need the same work. One stale and one current always differ. The later part of Equals and GetHashCode still need a look. If the hash uses the old values, it may no longer agree with Equals.

Tests should map a fully populated source and assert that every timestamp, every partition counter, ClsPrdAnbarGardani, Sanad and Sanad_Syncing come across unchanged. They should also map into a null destination. A forced exception should surface rather than be swallowed. For equality, tests should cover both-current with different timestamps (equal), both-stale with the same synced time (equal) and with different synced times (unequal), and current versus stale (unequal).